A storage should never be able to end up inside itself. Today it correctly refuses its own carrier or an object that directly holds that carrier. But it still accepts an object that holds the carrier one level further out, which creates a containment loop. Any depth of nesting should be refused.

BasicStorage.AddObject rejects the incoming object if it is _parentStorableObject or if storableObject.DoesContainObject(_parentStorableObject) is true. That check probably works by asking each of the object's storages, and BasicStorage.DoesContainObject only does _storableObjects.Contains. So it sees only direct children. Consider a dresser inside a wardrobe, with the wardrobe inside a cupboard. If we then put the cupboard into the dresser's storage, nothing catches it, and the three objects form a cycle. Recursive walks over that cycle would probably never end.

I'll make BasicStorage.DoesContainObject recursive. It should return true on a direct hit, or when any stored object itself contains the target. I could instead walk upward from the carrier through its parents. But the downward check already exists and is used by AddObject, so extending it fixes every caller at once. Entries in _storableObjects may be destroyed Unity objects, so the recursion skips falsy entries. Recursion terminates because the stored graph is acyclic as long as this guard holds. I'll also update the comment in AddObject. A test should nest three items, with the dresser in the wardrobe and the wardrobe in the cupboard, and assert that the dresser's first storage refuses the cupboard.